The touch-handling loop in HUD_CamSwitch names its per-touch variable `touch2`, though no first touch variable exists in that loop. This makes the code harder to read. Give it a plain, descriptive name, matching the cleanup underway in the other HUD scripts, with no change in behavior.

Inside the loop over `touchCount`, each `Input.GetTouch( j )` result goes into `touch2`. On a touch in the Began phase, with `fingerId` still -1, the code tests the flipped position (Screen.height minus y) against `rectBack` and then against `rect`. A hit on `rectBack` calls `showBack()` and records the finger id. A hit on `rect` records the id and calls `changeCamera()`. The "2" suffix means nothing here and suggests a second touch that does not exist, so I'm renaming it to `touch`.

This is a pure rename. The conditions, the order of the two rect checks, and which of `showBack` and `changeCamera` fire must stay exactly as they are. I need to make sure no other `touch` variable already exists in that scope, since a clash would fail to compile. HUD_Dump and HUD_Dock get the same rename, so the HUD scripts stay consistent. No behavioral test is needed beyond a clean compile and a quick touch check that both buttons still respond.